Particle effects throughout the game pick their particle system by a bare number into the graphics manager's particle system list. In the end-sequence cutscene the fire and smoke bursts use 29 and 30, and nothing near the call says what those numbers mean. Anyone reading or tuning the ending has to cross-reference the manager's setup code to learn which effect is meant. If that list is ever reordered or extended, these numbers quietly point at the wrong effect. The emitters should name the effect they want, and the visible behaviour should stay exactly as it is.

In this script handler, two cases emit particles for the end-sequence explosion. The first case builds a random velocity, vel3, and adds three particles to ParticleSystems[29]. Each one goes at a slightly different point near (-606, -274, 0), jittered through AddRandom by 4 units. The "WhiteFlashFade" case builds vel2 and adds four particles to ParticleSystems[29] and four to ParticleSystems[30], all at exactly (-606, -274, 0). The only thing tying these indices to an effect is the order in which the graphics manager fills its list.

That ordering is the weak point. Another part of the code base does the same with 1, 24, 28, 31 and 34. A new particle system inserted earlier in the manager would shift every index after it. The compiler would not complain, and the ending would simply show some other effect. I want the call sites to say "end explosion fire" and "end explosion smoke", so the meaning sits in the name and not in the position.

I'm going to index with the manager's particle type enumeration, IxvaZa.Graphics.Manager.ParticleTypes, cast to int: EndExplosionFire where the code uses 29 and EndExplosionSmoke where it uses 30. I thought about two alternatives. One is a dictionary keyed by the enum. The other is a named property per system on the manager. Both would mean reshaping the manager's storage and every consumer of ParticleSystems. The cast keeps the existing list and AddParticle calls untouched and changes only how the index is written, so it fits the scope of a rename and matches how the other emitters (Teleporter, Explosion, PukeSplat, GonnoPuke, GonnoPuke2) are being converted at the same time.

The real risk is a mismatch. The cast only keeps behaviour if EndExplosionFire really has the value 29 and EndExplosionSmoke the value 30. That means the enum's member order must track the order in which the manager creates and appends its systems. I need to check the manager's initialisation against the enum, including any members that might have been skipped or given explicit values. The same check applies to 1, 24, 28, 31 and 34 elsewhere. Within this handler nothing else should move. The positions, the AddRandom jitter, the particle counts, the vel2 and vel3 maths, and the shared vel2 across all eight "WhiteFlashFade" particles all stay as written.

Beyond this file, every other place that indexes ParticleSystems with a literal should get the same treatment, or a stray number will keep the fragility alive. A search for ParticleSystems[ followed by a digit should turn up what is left after this pass. Anything still using a number needs a look.

For a test, the most useful check ties the enum to the list. It should build the manager's particle systems and assert that the system at (int)ParticleTypes.EndExplosionFire and at EndExplosionSmoke is the one set up for those effects, for example by texture or settings name. It should also assert that the enum has no more members than there are systems, so a cast can't run past the end of the list. A simpler guard pins the numeric values, 29 and 30, together with the others used here. That catches an accidental reorder of the enum, though not a reorder of the manager's list.